In the alert UI's device query, the local list inside the background delegate is named `list1`. That name says nothing about what it holds, and it sits close to the outer `list`. Please give it a descriptive name so the method reads clearly. Behavior should stay exactly the same.

The async delegate passed to DSAsyncHelper.RunSyncNewThreadAsync builds a local DSArrayList<DTDBDevice>. It fills it one of two ways. In one branch it calls dataAccess.GetDevice and wraps the single result, only when that result is not null. Otherwise it calls dataAccess.GetDevices with the DeviceModel, DeviceType and DeviceStatus arguments. Then it returns the list, which lands in the outer variable `list`. Naming the inner one `list1` makes the two easy to confuse when reading. I'm renaming it to `devices`, which describes its contents and differs clearly from the outer name.

This is a pure rename inside the lambda. The variable is local to the delegate, so nothing outside it refers to it, and only its declaration, the two assignments, the Add call and the return need updating. The null-when-not-found result, the status-filter handling and the query arguments all stay as they are. No new test is needed. Existing behavior around the device query should simply still pass.